In HostEnemy's idle animation, the random value that sets how fast each enemy bobs is called `ff`. The name says nothing about what the number does, and its comment uses the same opaque label, so anyone tuning the bop timing has to work backwards from the maths. Please give that value a name that reads as a timing multiplier and keep the comment in step with it. The animation itself must behave exactly as it does now.

AnimateIdle draws a random float from 375 to 525 and divides it by 100, so `ff` falls between 3.75 and 5.25. It then kills any running tween and builds a short `open` squash of 0.15 seconds. After that comes a looping `bopping` sequence: a stretch lasting 0.3 × `ff` and a squash lasting 0.2 × `ff`, both InOutQuad, with SetLoops set to Int32.MaxValue. The randomness keeps enemies from bobbing in unison. The only problem is readability, because `ff` does not say whether it is a speed, a frequency or a duration.

I am renaming it to `pace`. A larger value makes the bop slower, so "speed" would mislead. "duration" is also wrong, because the value is a multiplier on two different base times, not a time itself. I am not turning the range into fields or a parameter. That would widen the change beyond naming, and nothing in the request asks for it. The same goes for writing the range directly as 3.75f to 5.25f instead of the /100 form.

The variable is local to this method, so nothing outside it can refer to it. Both uses in the `bopping` chain have to change, along with the comment, which currently says `ff` runs from 3.75 to 5.25. The comment's 1.125 to 1.575 second figure for the stretch stays accurate. If anything is tested, it should confirm that the stretch duration stays within 1.125 to 1.575 seconds, that the squash stays within 0.75 to 1.05, and that the sequence still carries `tweenID`.